Clicking Play on the track select screen while the level list is still sliding to a track fails, because no level counts as selected until the panel stops. A player who swipes and quickly taps Play should start the track the list is sliding to.

Right now the selected-node lookup adds each node's localPosition.x to the tracksPanel's actual localPosition.x and looks for an exact zero. That only works once Update has snapped the panel exactly to targetScrollX. While the panel is still moving, no node matches, -1 comes back, and GetSelectedLevelNr throws when it reads levelNr off a missing node. So a quick Play click after a swipe breaks. I could wait for the slide to finish or pick the nearest node, but the intended selection is already known: targetScrollX. If I compare node position plus targetScrollX to zero, the target node is selected for the whole slide. The exact float match still holds because the target is set from node positions. I also need to drop the comment about throwing mid-move.

A test should swipe right, wait, swipe left, and click Play at once. It should then check that lastPlayedLevel.levelNr is the level the list slides back to, and that the race plays through to the result screen. The same test also checks the result screen after a too-slow ride on a level that was completed earlier. Its "Level 1 completed!" message and "Replay" label probably depend on the IsLevelUnlocked fix in LevelManager and on LevelNode labels now updating in Start, now that the scene code no longer sets levelManager on the prefab. I still need to check those.